On pet select, a swipe made before the starting pet has finished buffering is ignored, so the wrong pet opens. A panel that is still loading can also throw. Swipes and starts should work before the buffer is ready, on whatever page the user lands.

Right now OnSwipedTo recentres the buffer but only updates currentPetIndex once hasLoadedInitialPet is true. So a swipe made early leaves the index on the old pet, and LoadPetScene then opens that pet. LogPetViewAction reads the Pet component from the panel, which throws a null reference when the panel is still empty, and Start calls it. OnPetDestroy has the same problem when a panel's pet never loaded.

My fix is to set currentPetIndex on every swipe and to leave the CurrentPet and SceneData updates behind the flag. OnPetLoaded then sets the flag from whichever pet is current. Logging takes the pet's name from PetSuite, not from the panel. OnPetDestroy skips panels that have no Pet. I also need to update the comments that describe the old behaviour.

The test pins down two things. A long drag before buffering must land on "tr" with no exception and give the expected buffer contents. A start followed by a short drag must end at index 3.